The end-to-end test that enters a dream run only checks that the run is Active. It never confirms that the saved run is sound: that its seed rebuilds the same layout, and that its checksum, schema and inventory round-trip hold. A broken save could go unnoticed.

Right now the test types "sorcery dream enter" and waits up to 40 seconds for InRun(world). It asserts that "sorcery dream status" reports state=Active, and then it goes straight on to flip EnableCommands in the config and reload it. Nothing in between inspects the persisted run. A save with a bad checksum, a schema mismatch, a lossy inventory round-trip, or a seed that no longer reproduces its layout would still pass.

The mod already exposes "sorcery dream seedcheck" and "sorcery dream check" as console commands. I'll call both at the point where the run is known to be active, before the config change turns commands off, because afterwards they would be rejected. I'll assert on the exact success phrases, "Authored seed reproduces saved layout=True" and "Checksum and schema valid; native inventory save/load equal=True". Matching the =True suffix is what matters, because a failing check probably prints =False with the same prefix. I'll also add a short comment saying what the two checks guarantee.